A quest that is met in the very last frame of a run goes unsaved. The game-over screen never shows it as completed, and it stays incomplete in the saved quest list. Quests met at the moment a run ends should be saved and shown along with the others.

Today QuestManager collects completions from QuestListActive only while GameManager.myState is NORMAL, ESCAPE_SPECIAL or GAME_OVER_WAIT. In every other state, status changes wait until play resumes. A quest whose status flips in the run's final frame of play is therefore missed. The game moves into GAME_OVER, the quest manager skips that state, and the game-over check probably runs before anything picks up the change. The fix I want is to treat GAME_OVER like its neighbours, so the completion is collected there and saved before it is displayed. I also have to keep reading the notification animator state in the same frame, so every path sees the same notification state.

Delaying the game-over check would be a larger and riskier change than widening the state condition. I still need to look at whether collecting during GAME_OVER can pop a notification at an awkward moment. The test should reach the skip prompt and force DODGEEAGLE complete after the quest manager's last look. It should then tap "Button Skip", run until GAME_OVER_WAIT, and assert that the quest's saved slot reads '1'.